The driver manager no longer builds against the updated shared libraries. Several enum members it relies on have been renamed: device address types, device work modes and directive line statuses. The bare `Utilities` imports now make some names ambiguous. Device polling and result saving should behave exactly as before under the new names.

Separately, results that an earlier run could not save and left in errors.xml should be queued again for the started devices and sent on the following ticks. Otherwise they sit on disk and never reach the LIS.

The polling block splits the started drivers by `DeviceData.AddressType`. Devices addressed by position, the old `IndirectAddress`, ask for their pending lines with the lock flag set. Their orders go through `_requests.AddPutOrder` so a tube gets attached to the order. Devices addressed by barcode, the old `DirectAddress`, take the unflagged query and filter the combined request list by their own system name. Other partial files of `DriverManager` rely on `DeviceWorkMode.Order`/`AutoOrder`, `DeviceAddressType.RackSampleOriented` and `DirectiveLineStatus.WaitingResults`. None of these names exist any more, so the project fails to compile.

For this file the fix is a straight rename with no change in meaning. `IndirectAddress` becomes `BySamplePosition` and `DirectAddress` becomes `BySampleBarcode`, in the two name selections and in both per-device branches. I must keep the pairing exact. If the two got swapped, position-addressed devices would lose the flagged request and the `AddPutOrder` path, and barcode devices would start locking lines. The `using Utilities;` import, the now-unused preanalytic entity and dictionary provider namespaces and `DriversManager.Tools` come out. Some other partials fully qualify `Utilities.Helpers.InquiryHelper.IInquiryHolder` or add type aliases instead, because a plain rename would leave the reference ambiguous. I could add aliases here too. Nothing in this file appears to need one once the stray imports are gone, but the build will tell me.

The second need is behavioural. Results that failed to save end up in errors.xml. I'll add a step after the polling lock is released that takes `_resultsQueueCS` and pushes those stored results back into the queue, so the next ticks send them. I still need to check what `PushNotSavedResults` does on a fresh start and whether it clears or marks entries it has re-queued. This block probably runs on every tick, and a push that does not consume the file would enqueue the same results again and again. Taking `_resultsQueueCS` only after the polling lock is released keeps the two locks from nesting. That avoids a lock-order problem with code that may take them the other way round.

Edge cases: errors.xml may be missing or empty. Stored results may belong to devices that are not started now; the comment says they go to started devices, so I should confirm how others are treated. An exception while reading the file must not break the polling loop.

Tests should pin down that a position-addressed device still gets flagged orders through `AddPutOrder` and only its own lines. A barcode device should still filter the combined list by system name, and rack-barcode devices should still be kept apart by the `forRackOriented` flag. Saved lines in any status other than `InWork` should still be dropped from driver caches. Results planted in errors.xml should be queued once after start-up and sent, not duplicated on later ticks.